There is no way to push a new firmware image to a device over the bus. The UNLOCK, LOAD and LOCK commands exist in the Commands enum with no word on their frame layout or replies. We want a firmware upload that uses them, with each frame's shape written down for whoever uses or maintains this.

The Commands enum names RESET, LOAD, RANDOM, IDENTIFY, UNLOCK and LOCK with bare numbers. Nothing says what bytes follow each command byte or what the device sends back. Before I write the uploader I want the wire format written once, on the enum members, so the uploader can point to it instead of repeating it. UNLOCK carries the image length as four little-endian bytes. LOAD carries a four-byte LE offset, a count, the data and a CRC of the data only, split as low byte then high byte. LOCK carries the CRC of the whole image. Every reply is two bytes, the command echoed and a status where 0 means accepted.

Some edge cases need care. The count is a single byte, so a piece can never exceed 255 bytes, and 128 is within that. The last piece may be short. Pieces go out in order. A test should build the frames for a short image whose length is not a multiple of the piece size. It should check the offsets, the count, the CRC byte order, and that the upload fails on a missing reply or a nonzero status.